Pages added to the Document Properties dialog through DocumentPropertiesHost show no icon, even though each page is registered with an icon path. They look bare beside Rhino's built-in pages. Each hosted page should show its own icon in the page list.

DocumentPropertiesHost takes an iconPath in its constructor and stores it in m_icon_path, but nothing ever uses it. The class overrides LocalPageTitle and PageControl, and it builds the control lazily through m_create the first time it is asked for. It does not override PageImage, so Rhino falls back to the default and the page gets no icon.

I'll override PageImage and load the icon through CommandsPlugIn.GetImage(m_icon_path), caching the result in a new m_image field. This matches the lazy pattern PageControl already uses, so the image is only built when the dialog asks for it and is made only once. Loading it eagerly in the constructor would cost time for pages that never open. One edge case remains. If GetImage returns null for a missing resource, the null-coalescing cache retries on every call, which is harmless. A test should check that PageImage is non-null for a valid icon path and returns the same instance on repeated calls.